In `ZBShaderDataManager.SetAnimaitonState`, the local arrays holding the `Animation` and `Animator` components are named `anms` and `anmos`. These abbreviations are hard to read and easy to confuse with each other. Give them clear, descriptive names so the method is easier to follow and maintain. The method's behaviour must not change at all.

Right now `SetAnimaitonState` collects every `Animation` in the object and its children into `anms`, and every `Animator` into `anmos`. It then enables or disables each of them according to `isHide`, and it also toggles the component on the root `gameObject` directly. The two names differ by one letter and say little about what they hold. That makes the two near-identical blocks easy to mix up when reading or editing. I'll rename them to `anims` and `animators`. Both are locals, so every use sits inside this method: the `Length` checks in the loop bounds and the indexed `enabled` assignments in all four loops. No other file needs touching.

I could go further and fold the four loops into a shared helper, or fix the misspelled method name. A shared helper would change the shape of the method. Renaming the method could break callers, and I'd need to check those first. So this stays a pure rename of locals, and the control flow stays exactly as it is. That includes the separate `GetComponent` toggle on the root object, which `GetComponentsInChildren` probably already covers; I'm leaving it in place either way. No new test is really needed, since behaviour is identical. An existing check that hiding disables all child `Animation` and `Animator` components, and showing re-enables them, would confirm that nothing shifted.